Callers of the confirm dialog pass the "dangerous action" flag under several different names: danger, destructive, isBitmap, and primaryDanger. The schedule screen also refers to transfer modes by names that no longer match the enum. The build should compile again, and every caller should express a destructive confirmation the same way.

In ScheduleViewModel, the send path picks TransferMode.Background for ".bgp" files and TransferMode.Playlist otherwise. The enum members appear to now be Bgp and Pla, so I map them one-to-one: ".bgp" goes to Bgp and everything else to Pla. The confirm call before sending passes danger: true. The other callers pass the same intent as destructive, isBitmap, or destructive plus primaryDanger. That points to ShowConfirmAsync having settled on a single isDestructive parameter, and the old names no longer bind.

I'll rename the argument at each call site rather than add overload shims. Keeping the old parameter names alive would preserve exactly the inconsistency that caused the break. Dcv2ViewModel keeps false. DbNetV2ViewModel drops primaryDanger: false, which probably matched the default. MainWindow's reset and capture calls map isBitmap to isDestructive: true, and I should still check whether isBitmap changed the dialog's look. A test should check that ".bgp" matching stays case-insensitive and selects Bgp.